When a second message is shown on the fade-to-black panel while an earlier one is still on screen, the earlier message's timer ends and plays the out animation over the new message. It cuts the new message short. Each message should stay up for its own full duration.

Right now the display method stops the label's Animation and then calls StartCoroutine(DisplayingText(_time)) without keeping the handle. If a message arrives while an earlier DisplayingText is still waiting, both coroutines run. The older one finishes first and plays "Caretaker_Notification_Out" on the shared displayMessageLabel, which hides the newer text early. Stopping the Animation does nothing about the older coroutine's pending wait.

I'll keep the running coroutine in a field and stop it before starting the new one. Then only the latest message's wait can trigger the out animation. I could use StopAllCoroutines instead, but it might cancel other coroutines on this panel, such as fades, so a targeted StopCoroutine is safer. The null check covers the first call. The returned duration stays the same. A test should show two messages in quick succession and check that the label stays visible for the second message's in-length plus _time.